The add-ball block has two removal methods, DestroyBlock and DestroyBlock2. The second name says nothing about how it differs, so readers of the fail-line handling cannot tell which one to expect. Give it a descriptive name so the code explains itself.

In BlockAddBall, OnTriggerEnter2D returns early when the other object is on ResMgr.LayerLineFail, so touching the fail line gives no ball. Its comment says removal is left to DestroyBlock or DestroyBlock2. DestroyBlock ends by destroying the game object. DestroyBlock2 starts by reading the camera size and the block's world position, which suggests it does some visual work before the block goes away. FailCheck calls DestroyBlock2 in its else branch. The bare "2" hides all of this. I'll rename it DestroyBlockWithEffect. The name rests on the visible start of the method, so I should check the rest of its body to confirm it really plays an effect.

This is a pure rename and does not change behaviour. The method body stays as it is. The FailCheck call site and the trigger comment both need the new name. I'll search the project for any other callers, including string-based references such as SendMessage or Invoke, since the compiler won't catch those. I'll also check inspector event bindings that refer to the method by name. No new test is needed, but the fail-line removal path should behave exactly as before.